Several test files refer to resource IDs as bare numbers: 1 for coins, 2 for gems, 25 for the first arms item. A reader cannot tell what these checks mean, and the tests will silently point at the wrong thing if the IDs ever move. The tests should name the resources they check.

Here the information test checks the store tab's item names. It compares them against StaticHelper.GetResTypeName(1) and GetResTypeName(2). The next assertion expects NEWPLAYER_COIN - 100, so slot 0 is coins, but nothing in the call itself says 1 means coins and 2 means gems. The project already has a ResourceType enum with Coins and Gems. GetResTypeName takes an int, so I'll pass (int)ResourceType.Coins and (int)ResourceType.Gems. I won't change its signature, since that would reach past the tests.

The same literals show up in the reward, building, mission and adventure tests, in Gift(box, 1), in getItemID() == 1, and in the Enumerable.Range(25, 4) arms range. I'll replace those too, using Item.ItemType._ARMS_SWORD_25 for the arms range. Item 6011 has no name I can point to, so it stays a literal. The values must not change, so each test keeps asserting exactly what it asserts now.